After Space reloads the game, the menus open again, but picking a level from them does not properly start a VR level with its HUD. Starting a level after a reload should work exactly as it does on first launch. A test should cover this.

Today the reload test only checks a few things. The menus come back with the Next button, the BaseWatch base position is zero, the device ID is logged twice, and no errors or exceptions appear. It never tries to start a level. The likely cause of the failure is the VR camera rig that SDKMigrationHelper keeps across scene loads. The reload teardown destroys the GameCenterPanelScript but leaves this rig alive. The reloaded game then probably finds a stale VRCam, and the level's VRHUD does not appear. I will destroy SDKMigrationHelper.Instance.VRCam's game object during that same teardown, so the new game builds and keeps its own rig. I prefer this to patching the places that read VRCam after a reload. Both Instance and VRCam can be null, so I check each one before destroying.

The test gets a longer name. After the reload it looks at LevelButtons1, presses Submit, looks again and waits 3. It asserts that "VRHUD" appears in the screen output and that Application.loadedLevelName is "Level1". The existing checks for no "Error: " and no "Exception: " in the log stay as they are.